The model-loading declarations for the MSSQL schema pass raw integer literals as object type indexes. They appear in object-by-id lookups and in search levels, with values such as 4718592, 34078720, 8519680, 1114112, 1179648, 17039360 and 2621440. Nobody can tell from these numbers which object type a lookup targets. If a type index is ever renumbered, every copy has to be found and fixed by hand. I want these lookups to name the object type they mean, such as rule, owner, XML schema collection, asymmetric key, certificate, database principal or schema, with no change to loading behaviour.

In this file, the rule, XML collection and database principal property loaders each resolve a linked object. Some do it by id through context.GetObjectById. Others build a PT::SearchLevels<string> with level 4 and one or two PT::SearchLevel entries, then either pass it to context.Model.GetSearchLink or wrap it directly in a PropertyValue. Every type argument is a bare integer. Rules use 4718592 and owners 34078720. XML schema collections use 8519680, asymmetric keys 1114112 and certificates 1179648. Database principals use 17039360 and schemas 2621440. Some of the same numbers recur across the sibling declaration files. Those files also use 1310720 for filegroups, 17301504 for logins and 6291456 for tables. Each number is repeated wherever the type is needed, with no link to the type metadata it must agree with.

Nothing is broken at runtime today. The problem is that the meaning lives only in the number. A reader has to know that 1114112 means asymmetric key. A typo such as 1179648 where 1114112 was meant would compile and silently resolve the wrong kind of object. If the type registry ever changes, these literals drift out of sync.

Where a named source already exists, I want to use it. The IMI::ObjType.Infos entries expose an Index, so the owner becomes IMI::ObjType.Infos.Owner.Index and the schema becomes IMI::ObjType.Infos.Schema.Index. Filegroup and table in the sibling files become ObjType.Infos.FileGroup.Index and ObjType.Infos.Table.Index. Rule goes to IMI::ObjType.Types.Rule and the XML collection to IMI::SearchIds.XMLSchema. Asymmetric key, certificate, database principal and login have no obvious existing name here. For those I'll give the declarations class shared constants: AsymmetricKeyLevelIndex, CertificateLevelIndex, DatabasePrincipalLevelIndex and LoginLevelIndex. The execute-as, CLR function and trigger files are probably partial parts of the same class, so they can use the same constants. I could add all four to ObjType.Infos instead, but that is a wider change to shared metadata. Keeping them local limits the edit to the loader. I'm also choosing a uniform swap over a helper that wraps GetObjectById. Call sites pass ids in different forms, sometimes an int and sometimes new int[1] { id }, and I don't want to reshape them.

The key edge case is value equality. Each replacement must produce exactly the old integer, and the names must be compile-time constants of a type the existing parameters accept. IMI::ObjType.Types.Rule and IMI::SearchIds.XMLSchema still need a check that they are int-compatible and equal to 4718592 and 8519680. If either is an enum, the SearchLevel constructor or GetObjectById may need a cast or an overload. The same goes for the Infos.*.Index values against 34078720, 2621440, 1310720 and 6291456. In the filegroup helper, the mask is ORed with 259, or with 512 | subType. That only stays correct if FileGroup.Index is a plain int holding 1310720.

Other files get the same treatment: the execute-as principal resolution, the filegroup helpers, the principal subtype logic, the CLR function and trigger execute principals, and the foreign key referenced table. While I'm in those trigger methods, the (SearchLevels) casts on GetSearchLink results look redundant and can probably go if the return type already matches. The tempObj local in the execute-as helper reads better as principal. Further declaration files probably still hold literals of their own and need a sweep.

For tests, a small unit test should assert that each named constant equals its former literal. That pins the mapping so a later registry change fails loudly. A model load against a database with rules, XML schema collections, certificate- and key-mapped users, default schemas and execute-as principals should produce the same search links before and after.